The settings menu leans on unrelated or duplicated values. The volume and voice-volume labels turn the 0–1 slider value into a percentage by multiplying by the mouse-sensitivity default, which only works because that default happens to be 100. If someone retunes sensitivity, the volume percentages silently go wrong. The "reset FOV" button also hardcodes 85 rather than using the camera's own default. The microphone-cycling code names its device list `source`, which reads like an audio source. Please tidy this up without changing anything players see or do.

Right now `DrawVolumeSlider` and `DrawVoiceSettings` build their labels with `Mathf.RoundToInt(current * DefaultDisplaySensitivity)` and `Mathf.RoundToInt(CourtyardVoiceSettings.Volume * DefaultDisplaySensitivity)`. A comment explains that the sensitivity default is 100 and so "doubles as the percent factor". That is a coincidence, not a relationship. Volume percentages have nothing to do with mouse sensitivity. If that default ever moves, both volume labels drift while the sliders keep working on 0–1, and nobody would think to look there. A percentage is simply the value times 100, so I'll write `100f` in both labels and drop the comment, which no longer has anything to explain.

The FOV reset button calls `cameraFollow.SetFirstPersonFov(85f)`. That duplicates the default that belongs to the camera follow component. I'll point it at `ThirdPersonCameraFollow.DefaultFirstPersonFov` so the reset follows the camera's own definition. One catch: the button caption still reads "Сбросить FOV — 85°" as a literal. So the constant has to be 85 for the caption to stay truthful. I'm keeping the caption literal for now, but it should be checked against the constant's value.

In the microphone button, the local `source` holds `Microphone.devices`. I'm renaming it to `devices`, since in this voice code "source" already means an audio source. The cycling logic itself stays exactly the same. `System.Array.IndexOf(devices, device) + 1` gives 0 for an empty or unknown device, so the next pick is the first device. Stepping past the end returns to "", the system default. With no devices at all, `next` is 0 and `devices.Length` is 0, so it sets "" and never indexes the array. The rename must not touch that bound.

This is part of a broader cleanup of the voice feature: magic sample rates, buffer sizes and distances elsewhere are moving to named values, and similar local renames are happening there. Nothing here should change behaviour. A test should check three things. First, a volume of 0.35 still shows "35%" in both labels. Second, pressing reset sets the FOV to the camera's default, which matches the 85 in the caption. Third, cycling goes from empty to the first device, from the last device back to empty, and from an unknown device to the first one.